The reference structs point their converter attributes at inconsistent namespaces. Some use `lanrefen.generated`, and the `vm` ones use their own `vm.v1_0_0` copies. All typed `__Ref` structs should use one shared converter in the common `BelleZa.SdcSchema.lanrefen` namespace, so conversion and serialization behave the same everywhere.

Right now `SdcASMEToleranceRequestResult__Ref` is decorated with a `TypeConverter` that names `BelleZa.SdcSchema.lanrefen.generated.SdcReferenceTypeConverter<T>`. The `vm.v1_0_0` structs such as `SdcFirmware__Ref` and `SdcController__Ref` reference per-namespace copies of both the type converter and the JSON converter. The `ds.v1_0_0` structs reference the `generated` pair. I'm consolidating on a single `SdcReferenceTypeConverter<T>` and `SdcReferenceJsonConverter` living in `BelleZa.SdcSchema.lanrefen`. Every attribute then has to name that namespace, or it won't compile once the old locations go away.

In this file only the `TypeConverter` attribute needs a new qualifier. The `JsonConverter` uses the unqualified `SdcReferenceJsonConverter`. I still need to check that it resolves to the shared type and not a leftover one. `ISdc__Ref` stays in `generated`, so I leave it alone. A test should round-trip a reference string in the "ASMETOLERANCEREQUESTRESULT:<guid>" form through both `TypeDescriptor.GetConverter` and Newtonsoft serialization.